Deserialization failures in the client's key/value and key readers are reported through StateServerException with the error code written as a bare -115 literal. That number is repeated across several catch blocks and more than one file. A reader cannot tell what it means, and it can drift from the client's named error codes. The serialization-failure code should come from the shared error-code definitions, so callers and maintainers see one named meaning. The error numbers, messages and inner exceptions callers receive today must stay exactly the same.

In this reader, every path that fails to deserialize a key/value pair builds a StateServerException with the literal -115. The asynchronous ReadNext paths store it in _retException under _syncObj. The synchronous path has separate handlers for SerializationException, ArgumentNullException and a general Exception, and throws from each. The key reader in Sydavan.Client.Concurrent has the same three handlers with the same literal. Nothing ties -115 to a name, and that is the whole problem. It is a maintainability and consistency issue, not a behavioural bug.

I'll replace each literal with (int)SYDAVANErrorCode.SERIALIZATION_ERROR. I'm using the existing error-code enum rather than a private const in each class, because a const would still leave the number defined in several places apart from the other codes. The cast is needed because the constructor takes an int. The risky part is the value: I still need to check that SERIALIZATION_ERROR really equals -115 in the enum. If it differs, every caller that matches on -115 would quietly change behaviour. I'll leave the messages, the null name-map argument, the inner exception, the locking and the logging untouched.

The same replacement has to happen in every catch block in both files. A search for other raw -115 uses elsewhere in the client is probably worthwhile, so no straggler keeps the old literal. For tests, I'd feed a deliberately corrupt key/value stream to both the synchronous and the ReadNext paths, and a corrupt key stream to the key reader. Each test should assert the exception's error number equals (int)SYDAVANErrorCode.SERIALIZATION_ERROR and also equals -115, so a later renumbering fails loudly.